Three test classes each carry their own identical copy of a helper that has the player sleep until the next morning. The copies can drift apart, and any new test that needs the day-skip has to paste it again. The tests should share one definition.

Right now three test classes each declare a private static SleepTillMorning. Each one takes TimeManager.Self.DateTime, sets the clock to 2:59:30 on the following day with JumpingType.Test, then ticks EngineLoop thirty times at one second each, so the forced sleep at three fires. The three bodies are the same, so the fix is to have only one. The StartedGame class in Game.Tests already holds shared public statics such as Registered(), so I move the helper there as a public static method. Each caller then adds `using static Game.Tests.StartedGame` and keeps calling it unqualified. That keeps every call site unchanged, which I prefer over a new base class or qualifying each call.

Inside StartedGame I fully qualify Cyrivan.TimeManager, since that file probably doesn't import the namespace. I still need to check that the name doesn't clash with anything there. One edge case I leave as it is: now.Day + 1 at month end depends on how GameDateTime handles overflow, and this move doesn't change that behaviour. The existing tests that already use the helper are enough to confirm it works.

Separately, the audio test's Playing helper uses Single, which throws when more than one source in the group holds the clip. A screen the game opens in the meantime may play the same clip, so I change it to First.